In the settings screen's printer picker, a saved printer whose name matches an installed printer only when letter case is ignored is not treated as that installed printer. The picker should select the installed entry, since printer names differ only by case.

Right now the value to select is the stored choice, `chosen`, used exactly as saved. If there is no stored choice, it falls back to the first installed printer or an empty string. It is selected only if `PrinterBox.Items.Contains` finds it, and that check is probably an exact, case-sensitive match. So a stored "hp laser" against an installed "HP Laser" selects the stored spelling rather than the real queue, even though they name the same printer. I want the installed name to win whenever it matches `chosen` under `StringComparison.OrdinalIgnoreCase`. Failing that, the stored choice is used, then the first installed printer.

The offline case stays as the comment describes: stored Q absent from installed [A] still selects Q. Resolving at the point of selection keeps the fallback chain in one expression.

The earlier block that adds `chosen` to the items still needs a look. If that test is case-sensitive, it may add the stored spelling as a duplicate entry next to the installed one.

Tests should cover three things. A case-only match selects the installed spelling. An offline stored name is still shown. With nothing stored, the first installed printer is shown but not saved.